The interop wrappers carry casts that do nothing: `(IntPtr) 0` in null-pointer comparisons, base-type casts on `Il2CppObjectPool.Get` results and on `this`, and `(int)1` in stackalloc sizes. They clutter already dense code. The wanted outcome is cleaner source that compiles and behaves exactly the same.

In DisposeLoadedManagerModelEventContext, the copy path compares `resultPtr` against `((IntPtr) 0)`. If the pointer is zero it returns null. Otherwise it returns `Il2CppObjectPool.Get<EventContextBase>(resultPtr)`. The cast on zero adds nothing, because `resultPtr` is an nint and the literal 0 converts implicitly. I plan to compare against a bare 0. The wrapped object is still typed as the base class, so the behaviour does not change.

The same noise appears across the other generated wrappers, and I will tidy it with the same rule. That covers `(IntPtr)` in front of `il2cpp_object_unbox` results, `(IntPtr) 0` passed as the instance to static `il2cpp_runtime_invoke` calls, and upcasts of `this` to `Il2CppObjectBase`. It also covers `(EventContextBase)` on pool results whose generic argument already yields that type, and `(int)1` in stackalloc sizes. One edge case needs care in the ternary. With `(EventContextBase)null` removed, the null branch takes its type from the other branch, which is fine here. The only check needed is that every file still compiles.